The TextRun members for per-run color/graphics state and text state have unclear names (asfy, asfx). This makes the path-building, clipping and content-parsing code hard to read and maintain. They should get descriptive names that say what they hold, and rendering behavior must not change.

In the path builder, TextRun's asfy field is read twice. One read checks whether hns is null or is a single zero when the figure is not a replay. The other checks hnt != 0 to decide whether a zero-length line becomes two small offset strokes. The field is typed FieldColors, and it holds clip paths (hni) and scale factors (ases, aser) that the page renderer multiplies. asfx holds tab-related values (hzr, hzt). I am renaming the fields themselves, to ColorState and TextState, rather than adding wrapper properties over the old names. Wrappers would leave two names for the same data.

This is a pure rename, so every reference has to move with it. That covers the renderer's vector-element branches and TrySetClip, the content parser's tab shift, the null-initialization from state.hol(), and the form-run filter. The path builder's conditions stay exactly the same. I still need to search the project for any remaining asfy or asfx uses, including reflection or serialization. Existing rendering tests should produce identical output, especially for dashed zero-length lines and clipped text runs.